This file no longer builds now that the shared helpers have left the `BelsaVo.Base` namespace. Separately, asking for the status of pending requests fails instead of listing them. Both are needed: the file should compile, and the status text should list every queued request.

The `BelsaVo.Base` using is going away because the general helpers now live directly in `BelsaVo`, and the import no longer resolves. The worker loop still relies on `Contents.IndexOf(queryResult) == 0` to decide whether to dequeue. `Contents` is a queue, which has no `IndexOf` of its own, so the call probably depended on an extension from the old namespace. The new `IndexOf` extension only covers arrays. I could add a generic enumerable `IndexOf`, but the loop only asks whether the item is at the head. Checking `Contents.Count > 0 && Contents.Peek() == queryResult` says that directly and needs no new helper. It is guarded for an empty queue and runs under the same lock as before.

The status method starts with `Str ret = null` and then calls `ret.Join` on it. When the queue is non-empty that call fails before any text is built. Starting from `""` gives `Join` a real object to append to, assuming `Str` converts implicitly from string, which I still need to confirm. Tests should cover three things: the loop dequeues only when its result is at the head, an empty queue still returns "没有请求", and a queue with two requests yields both packets after "正在请求：".